The Conveyor script sets cargo velocity through throwaway temporaries and redundant parentheses, which clutters simple assignments. Other scripts also carry unused locals and hard-coded rotation rates. I want this tidied so the code reads clearly, with no change in gameplay behaviour.

In the collision handler and in the loop over cargoObjects up to count, Conveyor computes s as speed times Time.deltaTime and stores the rigidbody in r. It then sets r.velocity to s times transform.forward. The spawn loop also wraps cargo in pointless parentheses when storing it. None of these locals is used again, so I can collapse each assignment into one expression: speed * Time.deltaTime * transform.forward. The scalars still multiply first and then scale the vector, so the result is the same. A missing rigidbody fails the same way as before. Keeping the locals is the obvious alternative, but they add nothing.

Elsewhere I am dropping the unused activePlayer in LevelCore and the unused dust reference in Compass. The 90f rotation literals in Medicopter and CheckPointPlusWinter become speed. I still need to check that each class has a speed field holding the intended rate, because the Medicopter comment still says 90 degrees per second. A test should confirm that conveyor cargo velocities are unchanged.